Archived TradeNet messages do not come back with the right times. When a job's messages are archived one file a job and later read back into an empty database, any time after noon returns twelve hours early, and a date with no time (such as a fee date) comes back as noon instead of midnight. Restored received, submitted, issue and fee dates must match what was stored, for every message type the archive handles: payment permits, approvals, error replies, fees and rejections. The round-trip test should cover fees and rejections as well and check that times survive.

The archive writers for the different message types all write dates the same way. The fee, error, approval and rejection writers, and the permit wrappers in NewTradeNetArchieveXML, format DateReceived, DateSubmitted, the permit's CAApprovalDateTime (written as IssueDateTime) and the fee's FeeDate with the pattern "yyyyMMddhhmmss". In .NET, lowercase "hh" is the 12-hour clock with no AM/PM marker. A 15:00 receipt is written as 03, and midnight is written as 12. The reader has no way to recover the lost half of the day, so saveArchiveOutboundMessage restores afternoon times as morning ones and pure dates as noon.

The fix is to use "HH", the 24-hour hour, in every one of these Format calls. That keeps the 14-digit, year-first, separator-free form the comments describe, so the reading side should not need any change. I still want to look at how saveArchiveOutboundMessage parses these fields, to be sure it reads the hour as 24-hour and does not also assume 12-hour. I could add an AM/PM marker instead, but that would change the width of the field and break files already written. Switching to HH changes nothing for times before noon except midnight, which is the case that was wrong anyway. Archives written earlier with hh stay ambiguous, and nothing can repair them.

This has to be done everywhere the pattern appears, not only in the file a bug report happens to name. That covers the set-date branches in the fee, error, approval and rejection writers, and the OriginalDateDetails blocks for inward payment, inward non-payment and outward permits. Other archive writers, and probably the permit writer PermitXML.WritePermitArchive, may contain the same pattern. A search for "hhmmss" across the project is the way to find them.

The existing ArchiveIsReadBack test only covers jobs 1 to 3: a permit, an approval and an error reply. I will add a fee message for job 4 and a rejection for job 5, raise the expected received count to five, and expect the restored list to include "202403050004 FEEMSG" and "202403050005 STATUS". For the fee, I will check that the permit number P4, amount 0.5 and currency SGD come back. I will also check that FeeDate, sent as 20150307, is restored as exactly New Date(2015, 3, 7). That is midnight, so under hh it would have been written as 12 and read back as noon, and the check fails until the format is fixed. For the rejection, I will load it with status "R" and check REJ, R9 and d1.

To check that the received time survives, I need to load the stored TradeNetMessage for job 3 as well as job 1. So the stored helper gets an optional job number that defaults to "202403050001", and the existing callers stay unchanged. The test compares the received message's DateReceived with the restored one, both formatted to the second with HH. That comparison only exposes the old bug when the test happens to run in the afternoon or in the midnight hour. The FeeDate assertion is the one that fails the old code every time.

One more edge case: the fee's IssueDateTime arrives as twelve digits, 202403041230, at 12:30. That hour looks the same under hh and HH, so it does not test the fix. It does confirm that the fee path accepts the shorter form and still writes and reads the archive.